The thumbnail playback view model tells its base class to turn on "playback timestamps support". That flag name hides what the argument actually means, which is that this instance is a thumbnail. The argument should name that intent so readers and other callers pass it correctly.

The thumbnail view model's constructor forwards its services to the base playback view model. It also passes the named argument playbackTimestampsSupport: true. Judging by the callers, the base probably uses that boolean to tell thumbnail instances apart from full playback. The old name describes one side effect, not the role, so anyone adding behaviour for thumbnails has to guess that "timestamps support" is the switch to check. The flag is being renamed in the base constructor, probably to isThumbnail, and this call site has to follow because it uses the named-argument form. I'm keeping the named form rather than passing a bare positional true, because a lone true in that argument list would say nothing about its purpose.

This sits alongside other naming cleanups, such as isShowingVideo in the thumbnail event args and the renamed StorageState and RecordingMode values. Every other subclass or caller of the base constructor still needs a look so they all use the new name. Behaviour should not change. A test should check that a thumbnail instance still reaches the base with the flag set to true.